When two new-message notifications are waiting, tapping the second one does not reliably open its own message. All notifications share one pending intent. Each notification should open the message it announces after the PIN screen, so users reach what they tapped.

The notification controller builds its pending intent with GetPendingIntent(0, PendingIntentFlags.OneShot). Request code 0 is shared by every notification, so the notifications are probably collapsed onto one pending intent and one extra, and OneShot lets it fire only once. I will pass the notification's id as the request code. That gives each notification its own pending intent carrying its own extra. I am keeping OneShot, so each intent can still be used only once. Adding an update flag instead of changing the request code would only overwrite the shared extra, so both notifications would still open the same message.

The test helper OpenTheNotificationBehindThePin always taps "notification 0". It needs an index parameter that defaults to 0, so existing callers keep their behaviour. The away-message test should send a first message and expect its notification. It then sends a second one, taps the notification at index 1, and checks after the PIN screen that "while away" opens rather than the first text.